Clicking an instant power-up restarts its scale coroutine through two near-identical branches that are easy to let drift apart. The Plus10Seconds test also fetches the same button twice. Both should be tidied without changing how the power-up behaves.

In GamePanel, the instant power-up case checks `powerupScale`. When it is null, it creates `PowerUpScale()` and starts it. Otherwise it stops the running coroutine, then creates and starts a new one. The create-and-start step is duplicated, and the only real difference is stopping the old coroutine. I'll guard just the `StopCoroutine` call with a non-null check and then create and start the new coroutine unconditionally. That keeps the existing comment accurate: one scale coroutine, stopped and started afresh when clicked again. The first click, when nothing has run yet, still must not stop anything.

In PlayLevelTests, the Plus10Seconds button is fetched with `GetComponent<Button>()` for the first press. The test then looks it up again as `plus10Button` for the recharge check. I'll declare `plus10Button` once, before the first `Press()`, and reuse it. The test should still show that pressing adds more than nine seconds and leaves a count of 1. It should also show the button is not interactable right after use and can be pressed again after waiting 20 seconds.